After finishing a race, whether by winning or losing, and leaving the win or lose popup, time in the game seems to stay stopped. If the player then goes to the garage and spins the reward wheel, it never lands, so no discount is shown. Spinning the wheel should work normally after either popup.

WinPopup and LosePopup each declare their own public OnDisable that only unsubscribes GiveReward from the incentivized-ad event. Because this hides the PopupPanel method rather than overriding it, the base OnDisable never runs when these popups close. Whatever PopupPanel does there, probably restoring the time scale it paused on show, is skipped. Time stays frozen and the spin wheel, which needs time to move, never stops.

I'll make both methods internal overrides that call base.OnDisable() before unsubscribing. That keeps popup cleanup in one place and avoids copying time handling into each popup. PopupPanel's OnDisable has to be internal virtual for this to compile, so I need to check that. The test should cover both ends: win by entering Finish1 and tapping WinMenu, or wait out the time and tap LoseMenu. Then go to Garage, spin, wait 6 seconds, and check that SpinWinTitle and CarDiscount show rewardCount.